Several test classes each carry their own copies of the same helpers: one that makes a scratch data folder under the temp directory, one that starts the app on a data folder through to the title screen, and one that runs frames until a condition holds or ten seconds pass. The services/jobs tests, the dev-screen tests and the server tests each repeat the wait loop, and the data-folder path is written out in several places. Put these into the shared test support so each test class uses one definition. That way a fix to the timing or the startup sequence applies everywhere, and the test files get shorter. Test behaviour should stay the same.

Today the services/jobs test class defines three private helpers. NewData combines the temp path, "game-tests" and a fresh GUID in "N" format. Start resets MapButtons.firstLoadedGame and PlayerProfile.hasBeenLoaded, resets the FrameDriver on the data folder, points Debug.sink at the test's log, registers the scene builders, starts "LandingScene", runs three seconds of frames and returns the MapButtons it finds. Until runs frames with a two-millisecond sleep between them until the predicate is true or ten seconds have passed, then returns the predicate's last value. The dev-screen and server test classes each have their own Until that does exactly the same thing, and the dev-screen setup and Scenes.Load each build the same temp path inline.

This is plain duplication, not a bug. The cost is that the copies can drift apart: a change to the ten-second limit, or a new static that the startup has to reset, would have to be found and made in each file. The shared static Scenes class already holds scene-loading support for the tests, so it is the natural home for these helpers.

My plan is to move NewData, the app start (as StartApp) and Until into Scenes, all public and static. StartApp takes the log sink as a parameter, because each test class collects its log in its own list and Scenes cannot know which one. Inside Scenes I have to write UnityEngine.Debug.sink in full, since that file brings in System.Diagnostics for Stopwatch and a bare Debug would be ambiguous. Scenes.Load then builds its path through NewData too. I am also adding EnterLevel there, for starting a level scene with the statics the map would set, because other test files want it.

In this test class I keep a short private Start that forwards to Scenes.StartApp with log.Add. It has many call sites, and a one-line wrapper reads better than passing the sink each time. NewData and Until calls become Scenes.NewData and Scenes.Until. The System.Diagnostics using goes, since Stopwatch is no longer used here. In the dev-screen and server tests, the local Until methods and their Stopwatch and System.Threading usings go as well, and the calls point at Scenes.Until. The dev-screen setup keeps its own start sequence, because it runs a before hook between the reset and the scene start, but it takes its path from Scenes.NewData.

There are a few details to watch. Until has to keep returning done() evaluated after the loop, not a cached flag, so a condition that becomes true on the last frame still passes. Some callers ignore the result, for example the support-code helper, and that stays fine. StartApp must set the sink after FrameDriver.Reset, in the same order as before, in case Reset clears the sink. Any test file I have not touched that still has a private Until or NewData will keep compiling, but it should probably be checked and moved over later.

No new tests are needed, because this changes no behaviour. The existing suites are the check: the server-save, friends and DLC tests all go through Scenes.Until and StartApp, so if they still pass with the same timing, the move kept the ten-second limit and the startup sequence intact. A clean build also confirms that no class still refers to a removed local helper or to a using it no longer needs.